Some local variable names in the dataset XLSX export are misleading. The result of the selection check is called `selection`, but it holds a diagnostic, not a selection. The dictionary passed to sheet-name reservation is called `attributes`, but it tracks the next suffix to use for each base sheet name. Anyone reading or changing the export has to work out what these hold. Rename them so each name says what the variable holds. Behaviour must not change.

In both the single-dataset path and the multi-dataset loop, the result of `ValidateSelection` goes into a variable called `selection`. It is then null-checked and passed as the diagnostic of a `ReportDatasetXlsxResult` with a null workbook. So the value is a rejection diagnostic, or null when the selection is fine, and never the selection itself. The name makes `if (selection is not null)` read as "if something was selected", which is the opposite of what it means. I'll call it `selectionDiagnostic` in both places so the two paths stay consistent.

The second name is the `Dictionary<string, long>` with `OrdinalIgnoreCase` that goes to `XlsxExport.ReserveSheetName` with the dataset id and `reservedSheetNames`. Calling it `attributes` says nothing about its job. From how it is used next to the reserved-name set, it probably maps a base name to the next numeric suffix to try when a name collides. I'm inferring that from the call site, and it is worth a quick look at `ReserveSheetName` to confirm. `nextSheetSuffix` describes that role. I keep the case-insensitive comparer, which matches the existing comment that Excel sheet names ignore case.

These are purely local renames inside two method bodies, so no signature, public member or other file is affected. I'm not extracting a helper for the repeated validate-and-return pattern, because that would go beyond the naming problem. No new tests are needed. The existing export tests, including those for selection rejection and duplicate or case-colliding sheet names, should pass unchanged, and that is the check I rely on.